The list control can't yet carry the new screens being ported to it, such as the in-memory record browser and the reservations list. Owners get no notice when the selected row changes. They can't check or refuse a value typed into a cell. Date columns come out as raw text. A cell can't show a status icon. Columns can't be flagged for the total row or given a title tip. The control needs these so the new screens can be built on it without each one working around its gaps.

Today the `Selected` setter only stores the index and calls `Invalidate()`. Nothing outside the control learns that the row changed. Committing an edit writes the typed value straight into `d[_EditColonne].donnee` and then closes the editor. The owner can't look at the value or veto it. `BColumnHeader.Formate` knows integer and decimal formats and falls back to `Convert.ToString` for everything else, so a `DateTime` shows with its time part. `BListViewSubItem` holds only the bare value. The new in-memory browse needs to build rows, react to selection, accept or refuse edits, flag summed columns and decorate cells, and none of that fits the current surface.

For selection I add a `SelectedIndexChanged` event and raise it from the `Selected` setter after the invalidate. It fires even when the same index is set again. That is simpler and matches how the setter already invalidates without comparing values, but a handler that sets `Selected` itself would recurse, so owners must be careful there. For editing I keep the old value, write the new one, then raise `ValideChampSaisie` with an `EventArgsEdit` carrying the column and the entry control. If the handler clears `Valide`, I put the old value back. I considered raising the event before writing. Writing first lets the handler read the row as it would stand, and restoring the old value covers the refusal. `AnnuleSaisie()` still runs in both cases, so the editor closes either way.

For cell looks I give `BListViewSubItem` an `Apparence` index into a new `StyleCase` list of `BStyle`, where 0 means plain. Drawing goes through a helper called right after the text is drawn in the cell loop. It returns early when the cell index runs past the row's data, when `Apparence` is 0 or negative, or when it is at or beyond `StyleCase.Count`. So a stale index draws nothing rather than throwing. It loads `IconPackImg` through `LoadPack.GetImage`, skips an empty name or a null image, and draws a square as high as the row, inset by a pixel, inside the cell rectangle. Only the icon is used for now. The style's colours and fonts are left for later.

`TexteCase` currently passes `Formate` every value from the column onward, so a multi-value column reads its neighbours' cells. When a cell itself holds an `object[]`, I pass that array instead. A row can then carry a composite value in one slot without spilling into the next columns. Cells past the data length keep the existing behaviour. I also add a `TypeDate` case that uses `ToShortDateString` for a `DateTime` and plain text for anything else.

Smaller additions the browse and forms rely on: a `Donnees` property over `donnee`, and a `BListViewItem(string)` constructor for single-text rows. Headers get `AutoTotal`, `InfoToolTip`, and an `Index` that returns -1 when the header has no owning list. The list gets a `FenetrePop` flag. `EventArgsEdit`, `BStyle` and the `PEdit` signature must agree with the new browse file. I still need to check that the `saisie` control in the commit path has the type `ControlSaisie` expects.

A test should check that setting `Selected` raises the event once and that a refusing `ValideChampSaisie` handler leaves the original value in the cell. It should also check that a `TypeDate` column renders a `DateTime` without its time, and that a cell holding an `object[]` is formatted from its own array. Finally, an `Apparence` outside `StyleCase` should paint without error.